Saving the system settings to binary data with GetSettingData and loading them back with SetSettingData does not restore what was saved. Grid sizes, button and schedule-event indexes come back wrong, and each entry's send messages are not restored at all. A round trip should give back every value that was written, so that settings transferred this way behave the same as the ones that were saved.

The Read methods do not match what the writers produce. The button-area size reads nRowSize and nColumnSize with ReadByte, but each value was written as a four-byte integer. The send-button entry and the schedule-event entry also read nIndex as a single byte. Once one field is read short, every later read in the stream is out of step. Neither entry reads its listSendMessage back either, so message edits are lost. I'll read every integer with ReadInt32. For the messages, each entry fills in as many strings as it already holds. That probably avoids changing the format Write produces, because the target settings come from the same XML file and so already have the right list lengths. A count prefix in the stream would also work, but it would change the data format, so I'm not doing that. The catch is that an entry with a different number of messages will not line up.

The test reads SystemSetting.xml twice. It edits the first copy: row size 4, a button title and message, and a schedule event's wait time and message. It feeds that copy's GetSettingData into the second copy and asserts that SetSettingData returns true. It then checks the edited values, and checks that neighbouring values survive. These are the column size 3, button nIndex 1, and the click event's nSetTimerValue of 1000. Those are what an offset error would corrupt first.